When a printer driver reports no job accounting confirmation (ctNotSupport), the job accounting screen fails while building its confirmation controls. The confirmation keyword lookup has no entry for that type and throws KeyNotFoundException. Such drivers should simply show no confirmation checkbox or combo, so the screen works for printers that lack the feature.

Right now the setup code always reads confirmKeywords[(UInt16)val][confirmType][0] before it checks which control to show. The table is keyed by accounting type value and then by confirmation type. It has entries for the checkbox and combo cases, but ctNotSupport has no keywords. So a driver without confirmation hits the documented KeyNotFoundException. The branches that follow only act when IsCheckConfirmName() or IsComboConfirmName() is true.

I could add an empty ctNotSupport entry to every type value. That would force the [0] access to return some placeholder and would spread meaningless entries through the table. The simpler fix is to return early when neither predicate holds, before the lookup and before the tooltip request to LangService. I also need to update the doc comment so it says ctNotSupport is never looked up, while an unknown type value still throws. A test should check that a ctNotSupport driver builds the screen without an exception and with neither control visible.